Several things go wrong in a multiplayer match. When an invited opponent leaves and a new one pairs, the previous pairing's state carries over: the connected count, both ready flags, the coins already spent and the shown reward. This matters most in nearby mode, where no scene reload clears them, so the next match can start wrongly or settle the wrong gold. The new stage also fails to show the wind. The power bar appears with boost 1 rather than boost 2, unlike the opponent's side. Each new pairing should start clean, with correct wind and boost display.

Where the pairing is established, MultiManager sets m_isMyConnected and clears m_isGetOpponentData, then starts StartSendConnected by name. Nothing else is reset there. m_connectedCount, m_isMyReady, m_isOpReady, m_usedCoin and m_rewardCoin keep their values from the last opponent. In nearby mode there is no scene reload to clear them. A second pairing could therefore count CONNECTED wrongly, think someone is already ready, or carry over a spend and a changed reward. I reset all of these at that point: count to zero, both ready flags off, m_usedCoin to zero, m_rewardCoin back to the base 200, and m_textRewardCoin refreshed so the label matches.

In the round setup, SetWind(m_setWind) runs before the old m_loadStage is destroyed and the new stage is instantiated. The wind is probably applied to the outgoing stage's visuals and lost with it, so the new stage shows no wind. Moving the call after the stage and shooter positions are set fixes this. NearByManager has the same ordering and gets the same move.

The item toggles are crossed. The boost 1 handler calls SetPowerPar, but the opponent's READY handling ties the power bar to boost 2. I move SetPowerPar into the boost 2 handler for whichever character is mine.

Tests should cover three things. First, invite, ready with item1, have the opponent leave, re-pair and ready again: READY goes out twice, and the reward text and gold reflect only the second pairing. Second, after a handshake the new stage shows WindParticle and not NoWindParticle. Third, the body's position is unaffected.